The tournament prepare panel no longer compiles against the reworked game data. Tour state is no longer a nested enum on PoolData, and the Http namespace import is stale. The panel must build and still set and reset the tour state correctly.

Today the panel writes PData.tourState from the nested PoolData.TourState enum in three places. The first is the reset path, which also clears viewState and calls InitAll on tourData. The others are StartTourPrepare, which sets the state to PREPARE, and ExitPrepare, which returns it to NONE before MatchQuit. The reworked data layer keeps plain int constants for values like these, as the new ViewState class does with NONE and VS. So PoolData probably now exposes tour states as constants directly on the class rather than as an enum. I will point the three assignments at those constants instead of bringing back an enum just for this file. Keeping the enum would mean this panel disagrees with how PoolData now types the field.

The using Http line is dropped. I still need to check that nothing left in this file, such as the NetMgr calls, needs a type from that namespace. Any other code that compares tourState against the old enum values also needs a look and the same update. A test should confirm three things. StartTourPrepare leaves tourTurn at 0 and the state at PREPARE. ExitPrepare and the reset path both leave the state at NONE.